Malformed config or network failures should not crash the app. Today a *_font_windows style with fewer than four space-separated parts, or a size without "px" such as "medium", throws while the page builds. A family with spaces, like "Segoe WP", loses everything after its first word. Push registration crashes if opening the request fails. Tapping a category with an option but no child list, or with an empty child list and no option, throws. Bad font strings should fall back to the defaults and failed registration should be logged. Inert categories should do nothing. Every page that reads these font settings should behave the same way.

The *_font_windows handling in CreateFontStyle splits on single spaces and indexes arr[0] through arr[3] without checking the count. A spec like "bold 18px" gives an index-out-of-range exception. The size goes through IndexOf("px") and then straight into Remove(index, 2). When "px" is missing, index is -1 and Remove throws. Because the split is unbounded, "italic bold 24px Segoe WP" makes arr[3] "Segoe" and the "WP" is dropped. The summary comment records the throwing behaviour as if it were the contract.

My fix is to enter the block only when the unbounded split yields at least four parts. Inside it, I split with a count of 4 so the family keeps the rest of the string, spaces included. I take the size from arr[2] and strip "px" only when IndexOf finds it. Otherwise the default size stays, and the later Double.Parse with InvariantCulture sees a number it can parse. I could use a try/catch around the whole parse, but that hides which field was wrong and can leave style and weight half applied. The explicit guards keep the rule readable. A string with fewer than four parts is ignored entirely. A string with no "px" still applies style, weight and family. Double spaces produce empty fields, and I am not handling those here.

In pushRegister, EndGetRequestStream runs on the callback thread with no handler. A WebException there escapes the callback, while the response path already catches WebException and writes it to Debug. I wrap the request-stream call the same way and return early, so the method has one policy: log and give up. The response reader and the response object are never closed, so I close both once the body is read. The body is still unused. I also update the summary so it says a WebException on either step is only logged.

The selection handler returns early only when option and child are both null. Otherwise it evaluates selected.child.Length > 0. With child null and an option present, that throws a NullReferenceException. With an empty child array and a null option, the first check passes, Length is 0, and selected.option.type dereferences null. I treat an empty array like a missing one in the inert check and null-guard child before reading Length. A category whose option is present but whose option.type is null still goes to SubCategoriesPage even with no children. That path probably needs a separate look, but it is not what crashes here.

The same four-field parsing sits in several other pages for header2_title_font_windows, cat_title_font_windows and cat_desc_font_windows. I will apply the identical guard, bounded split and optional "px" strip there and fix their comments, so no page still throws on input this page accepts. I will also check the remaining style readers across the project for the same pattern.

Tests should cover several font inputs. "italic bold 18px Arial" should give italic, bold, 18 and Arial. "normal normal 21px Segoe WP" should keep "Segoe WP" whole. A three-part string should leave all four defaults. "italic bold medium Arial" should keep the default size but apply the other fields. For selection, tapping a category with a null child and an option should not throw. A category with an empty child array and no option should do nothing. For push, a failing request stream should be logged, not surfaced as an unhandled exception.